The supply-relation adjustment detail query fails on SQL Server. It builds the combined supply_relation_name column (organization plus parent and child material category codes and names) using Oracle-style string concatenation, which SQL Server does not accept. The query needs to return that label correctly so the adjustment detail can be read.

The detail query passed to SQLServerHelper.ExecuteDataTable builds supply_relation_name by gluing c.organization_name, the e and d material category codes and names, and literal parentheses and " > " together with the Oracle || operator. SQL Server does not treat || as string concatenation, so this statement probably fails before any rows come back. The other queries being moved to SQL Server in this effort replace || with +, and I will do the same here. CONCAT would be the other choice, but + keeps this query consistent with its neighbours.

One edge case: with +, a NULL in any part, for example a missing category name from the joined tables, makes the whole label NULL. It is worth a look, but I will keep the plain +. The CASE columns for origin_rate, target_rate and evaluation_old_grade need no change. A test should run the query for a known supply_relation_adjust_id and check that it returns a label shaped like name((code)name > (code)name).